The voucher list form has three small faults. After a reload, the selection is not restored when the remembered row is the first one (index 0). The default "from" date is parsed using the machine's culture, so it can fail or come out wrong on systems with a month-first date format. And the tick column's read-only check for the total row tests the wrong row.

The restore logic only runs when intRow > 0. That skips row index 0, which is a valid grid row, so a voucher sitting in the first row loses its selection after a reload. The guard should be intRow >= 0, so index 0 counts as known. The no-position value is probably negative, but I still need to confirm what intRow is reset to.

FromDate1 is built as "01/mm/yyyy" and passed to Convert.ToDateTime, which depends on the current culture. Under a month-first culture the day and month swap, or parsing throws. I'll use ParseExact with "d/M/yyyy" and InvariantCulture, which accepts both padded and unpadded day and month. It depends on yyyy really being four digits, so that needs a check.

In dataGridView1_CellEnter, the comparison uses intRow, a stored index that may be stale or unrelated. It should use e.RowIndex, the row actually entered. The doc comment needs the same update.

Tests should cover three things: restoring a selection at row 0, the parsed date under an en-US culture, and entering the tick cell on the last row (read-only) versus another row.